The tray icon's context menu can end up empty or stale, because its items are only rebuilt when an exception occurs during form load. The menu should always be filled in when it opens, even when the reflective lookup finds nothing.

In frWatchFile_Load I try to get ShowContextMenu by reflection into oMiNiShowCtm. The fallback, which subscribes oCtMenuNi_Opening to oCtMenuNi.Opening and runs it once to fill the menu, sits inside the catch block. So it only runs when the lookup throws. Reflection lookups usually return null for a missing method rather than throwing. In that case oMiNiShowCtm stays null, no Opening handler is attached, and nothing ever rebuilds oCtMenuNi. I will move the fallback out of the catch and guard it on oMiNiShowCtm == null. That covers both a thrown exception and a plain null result. The catch keeps only its dev-environment message box.

The test needs to pin down that opening the menu rebuilds it. In T7Tray I clear oCtMenuNi's items, show it on screen, pump until it is visible, and capture the item texts. I then expect one that starts with "通知領域アイコン". That shows the items came from the Opening handler and not from the single call at load.